After returning to battle from another scene in the same session, pulling up an implant does nothing: the call does not reach the newly loaded scene's implant layer. Pulling up an implant in battle should work after any scene change, so the player can open one with enough bio chips.

The implant test already plays through to a tier change. It then checks the stage tier, the reset gold and the bio chip count, and it stops there. What goes untested is the return to ScenePlay. My guess is that the implant pull-up path still holds a reference to the first scene's UIImplantLayer, or to the Canvas that owned it, so OnPullUpImplantClick lands on an object that no longer exists. The related services test points the same way: it expects only the reloaded scene's Canvas to remain after a scene reload. The proper fix is to resolve the layer from the scene that is current. The alternative of keeping the old Canvas alive across loads would leave two HUDs in play.

For the test, I continue the same session. I wait, up to 30 one-second steps, until the loaded level is ScenePlay. Then I set bioChip to 100 so cost does not matter, click GMBController.OnImplantClicked, click the pull-up, and assert that openImplant holds exactly one entry. The case to pin down is that the click opens exactly one implant, not zero and not a duplicate.